The console harness's status output never says which background sprite is showing, so we can't check it without the editor. It also advances one frame right after loading, before any command arrives, so the first status isn't the scene as loaded. Both should be fixed.

Right now the program loads either the obstacles scene or the game scene, then calls Host.Frame() once before reading commands. That means every session starts one tick in, which skews whatever the first status reports. I'll drop that call so commands act on the scene exactly as loaded. I still need to confirm whether Host.LoadScene already runs the startup callbacks, or whether the first real step now does that work.

For the background, the status block already prints the tower's angle, height and stage, then the ball. I'll add a line after the tower that finds a SpriteRenderer and prints its sprite's name, or "none" if there's no renderer or it has no sprite. FindObjectOfType returns only one renderer, so I need to check that the background is probably the only object using one.

The score fix that now clears the extra-point counter in both branches is handled alongside this. A test should pin the new background line, including the "none" case.